The Ralrovan popup DispatchSMS web service appends every incoming report to a shared text file. When several requests arrive at once, their writes to that file can collide, which can throw or interleave the timestamp and content lines. Concurrent calls should each record their report cleanly and in one piece, without failing because another request holds the file.

Right now the web method opens a StreamWriter in append mode on the path from the PopupReportsFile app setting, falling back to the hardcoded D: drive path if the setting is missing. It writes DateTime.Now and then String_1 and disposes the writer through a using block. ASMX requests run on separate threads, so two callers can try to open the same file at once. The second open can fail with an IOException because the file is in use, and even if it succeeds, the timestamp and message lines from different requests can interleave. I plan to serialize the write with a private static readonly lock object so every instance of the service class shares it. That matches how I'm handling the Avea log file in PimsPartnerSmsNotification.

The lock only coordinates threads inside this one process. Other processes or app domains writing the same file are not covered, and that seems acceptable here. The lock should wrap only the file write so that contention stays small. A test should fire many parallel calls and check that the file ends up with exactly one intact timestamp/content pair per call.